The method that loads the info-sheet and OK-button textures in the BoxEvent code is hard to read. Its two path variables are named `path1` and `path2`, which gives no hint of what each one holds. The OK-button path is also built once and used only a single time. I'd like this readability cleanup done without changing which textures get loaded for any message type or language, and without changing the warning that is logged.

Right now the method picks a language suffix, "_Fr" for French and "_NL" for anything else. It then builds `path1` in a switch. For Start, DoubleYellow and StationName it adds "_Mobile" before the suffix, and for every other type it uses the plain "Info_"+type+lang form. It logs "Loading Texture from " plus `path1`. It separately builds `path2` as path+"OK_Button". Both are passed to Resources.Load for the `goInfo` and `goOk` GUITextures. The only problem is naming: `path1` and `path2` read like interchangeable slots, not an info sheet and a button.

I'll rename `path1` to `sheetPath`, since it always points at an info sheet, and update the switch, the log line and the load call to match. For `path2`, a better name would work too, but it is used exactly once. Inlining path+"OK_Button" straight into the Resources.Load call for `goOk` removes one needless local. The three mobile cases build the same string and could be merged into one case. I'm leaving the switch structure alone so this stays a pure rename and the comment about mobile sheets still fits.

Behaviour has to stay exactly the same. The log text and the string concatenations don't change, and a missing resource still returns null and leaves the GUITexture empty, as the comment says. Both variables are locals, so nothing outside the method should need edits. A test, if there is one, should check that Start in French still resolves to the "_Mobile_Fr" sheet, that a non-mobile type in Dutch resolves to the plain "_NL" sheet, and that the OK button still loads from path+"OK_Button".